In the import wizard, adding a date column or a type-of-code column to the sample file preview works on Windows, but under Mono the new column never shows up in the grid. Users need to see the added column there, so it must appear on both platforms.

At present the wizard adds DateColtoAdd or TypeofCodeToAdd to the DataTable, fills it row by row, and binds dgvSampleFile.DataSource to that table again. It then tries to scroll to the last column and ignores any failure. On .NET, rebinding picks up the new column. Mono's DataGridView does not generate a grid column for a column added to a table it is already bound to, so the grid stays as it was and the scroll goes to the old last column.

Rebuilding the binding, for example by setting DataSource to Nothing first, might also work, but I would rather not rely on Mono's rebinding behaviour. I'll write one small helper, ShowAddedColumn, and call it right after each rebind, before the scroll. It adds a DataGridViewTextBoxColumn with the same name, DataPropertyName and header only when Columns.Contains(name) is false, so on .NET nothing changes and the column is never duplicated. The new column is set to NotSortable. I should check that this matches how the other columns are set up. A test should check that after a column is added, the grid shows it exactly once.